The controls code carries casts that do nothing, such as casting an image stream to ImageSource or a picker result to VDO_ItemSelectorData when the values already have those types. They add noise and trigger analyzer warnings. The aim is cleaner, warning-free code with identical behaviour.

In ItemPickerControl, OnImageSourcePropertyChanged casts the result of ImageResourceExtension.GetStreamForResource to ImageSource before assigning it to PickerImage.Source. The tap handler casts the awaited result of PickerPopup.ShowPickerList to VDO_ItemSelectorData before assigning it to SelectedValueFilter. Elsewhere, GetStreamForResource's result goes straight into an image Source, so it probably already returns something assignable to ImageSource. If ShowPickerList is typed to return VDO_ItemSelectorData, that cast is also an identity conversion. Dropping both leaves the same values assigned.

The same cleanup runs through sibling files. It removes IMarkupExtension casts around ProvideValue, an unneeded BindableObject cast, and an alias and a using that are no longer used. I only drop a cast where the compiler already knows the type, so removing it cannot change overload resolution or hide a narrowing. I still need to confirm the return types of both methods. There is no runtime behaviour to test; a clean build with the redundant-cast warnings gone is the check.